When a user picks a year and month other than the current one, the month's date range is worked out with the start day from the current month's parameter file, not the selected month's. If the configured start day differs between months, the range for past or future months is wrong. Each month's range should use that month's own start day.

Right now the action builds workinPersianDate from PersianDateTime.Now and passes its Year and Month to CachedParams.GetParamFile. It then hands paramFile.Start_Day to GetStartAndEndTimeOfMonth together with selectedYear and selectedMonth. So the start day comes from today's parameters while the year and month come from the user's choice. The comment above the lookup even states this, so the mismatch is intentional in the current code but gives wrong boundaries whenever Start_Day varies. The fix is to call GetParamFile with selectedYear and selectedMonth and to reword the comment to match.

workinPersianDate stays declared. It is probably still used further down, so I'll check before touching it. GetParamFile might return null for a month with no parameter file, and reading Start_Day would then throw. Before, the current month's file almost certainly existed, so I need to check how GetParamFile handles a missing entry. A test should give two months different start days, select the non-current one, and check that the range starts on its own Start_Day.